STB file reading is split between two reader libraries: some code imports STBReaderNET while the import service, migration and project-info code still call FileReaderNET, and its types show up in public interfaces. All STB reading should go through STBReaderNET only, so files are parsed the same way everywhere and the old reader can be dropped.

STBFileService currently reads files with FileReaderNET.STB.STBFile.Read, both by path and by stream, and its public LoadSTBFileAsync returns a FileReaderNET.STB.Datastack. IStbFileService exposes that same type, so every consumer is tied to the old library. Some files already import STBReaderNET.STB next to FileReaderNET.STB. This only works while the two namespaces don't define clashing type names, and it means different parts of the app may parse the same file differently. I am switching to STBReaderNET.STB throughout. I keep the existing fully qualified style in this service instead of adding a using directive, so each call site clearly names the library it depends on.

The interface signature has to change along with the service. So do the migration's Header.Aux.GPS0_XYZPos read, GetProjectInfoUseCase's Header.InstrumentInfo.InstrumentType, the Header types in IFileValidationUseCase, and StbImportOutcome's RawData. STBReaderNET probably needs to expose the same members these call sites use: Datastacks, AllDatastacks, GPSStart and the header sections. That still needs a check. The double read in LoadSTBFileAsync, once by stream and once by path, is separate from the library switch and deserves its own look. Tests should pin down three things. An empty file gives an empty coordinate list. LoadSTBFileAsync throws "No datastacks found" for an empty file. A known file yields the same first datastack and GPS0 position as before.